The USAT return-code enum carries a second set of alias names (such as FAILURE, SUCCESS and OPERATION_APPROVED) on top of the real RES_* codes, and the credit handler checks responses using those aliases. Two names for one value make the checks harder to read against the USAT code list. They also make log output unreliable, because turning an aliased code into text can print either name. Only the canonical RES_* codes should remain, and every response check should use them. Which responses count as success or failure must not change.

Right now the credit handler compares USAT responses against alias names: SUCCESS after getCardInfoEncrypted, getCardInfoPlain and batch; OPERATION_APPROVED after the charge calls; REPLENISH_APPROVED after the replenish calls; and TOKENIZATION_SUCCESSFUL, UNTOKENIZATION_SUCCESSFUL and CARD_NOT_FOUND for tokenize and untokenize. The "Authentication failure" and "Temporary processing issue" branches test for FAILURE. In the enum, each alias is set equal to a RES_* member, under a comment that calls them MoreHeartland's names for the same codes. So every comparison already works on the right numbers. The trouble is naming, not logic.

The naming causes a real problem because the error paths log ((USATReturnCodeType)response2.returnCode).ToString(). When several enum members share a value, .NET does not promise which name ToString returns. A failed authentication could be logged as FAILURE in one build and RES_FAILED in another. That text is also passed into creditHandlerService.OnAuthorizationFailure, so the inconsistency spreads past the log. Once the aliases are gone, each value has exactly one name, and the text becomes predictable and matches the USAT code names. The batch path already hard-codes "RES_FAILED" in its message, so this also fits what the code says there.

I could keep the aliases and simply stop using them in this file. But then ToString stays ambiguous, and the next person may pick them up again. Marking them obsolete has the same drawback. Deleting them from the enum and switching every use to RES_OK, RES_FAILED, RES_APPROVED and RES_DECLINED fixes the root cause. It also turns any use I miss into a compile error instead of a silent leftover. Other files that reference the alias names probably exist, and the build will show them; I still need to check that nothing outside C# (config, reports) depends on the alias strings in logs.

Each replacement must carry exactly the value its alias pointed to. SUCCESS becomes RES_OK, FAILURE becomes RES_FAILED, and OPERATION_APPROVED, REPLENISH_APPROVED and TOKENIZATION_SUCCESSFUL all become RES_APPROVED. The untokenize check is the subtle one. It accepts both UNTOKENIZATION_SUCCESSFUL and CARD_NOT_FOUND, so it must now accept RES_APPROVED and RES_DECLINED. That keeps treating "card not found" as an acceptable untokenize result. The name RES_DECLINED hides that reason, so the intent deserves a second look when reading that line. The retry branches that depend on actionCode == 1 and newTranId are untouched. The returnMessage string comparisons also stay exactly as they are.

Besides the handler, the enum loses its alias block. RES_CVV_AND_AVS_MISMATCH = 11 stays as the last member, minus its trailing comma. Nothing else in the enum should move, because the numeric values are what the service returns.

A test should pin down two things. First, mock responses with RES_OK, RES_APPROVED, RES_FAILED plus "Authentication failure", and RES_DECLINED for untokenize should produce the same transaction status as before. That covers declined being accepted on untokenize and rejected on tokenize. Second, casting the failure code to USATReturnCodeType and calling ToString should yield "RES_FAILED". That guards against a shared-value alias quietly coming back.